When a project's portal announcements and chats are migrated into its feed, the likes on those notes don't end up on the feed items made from them. Replies keep their likes, but announcements and chats come across with none. The migration should carry every like over so that no one's reactions are lost.

In the chat and comment loops, MapFeedItemLikes is called with the new feedItem and a null reply, but its return value is thrown away. A comment says each like is created with a reference to feedItem, so the code relies on that back-reference to get the likes saved. The reply loop works differently: it assigns the returned list to feedItemReply.FeedItemReplyLikes, and the comment there even notes the difference. The likes are probably never attached to the feed item's FeedItemLikes collection, so they either don't persist or don't persist against the item. I don't know exactly how MapFeedItemLikes builds the likes, and it still needs a look.

The fix is to do what the reply path does: assign the returned list to feedItem.FeedItemLikes in both loops. I'll also remove the comments that describe the old behaviour. A test should create an announcement note and a chat note, each with one like, run MigrateData, and then check that there are likes for the project on feed items of type "Announcement" and "Chat".